Two lookups in the document-type directory code crash instead of carrying on. When GetSections cannot get info for a section key, it logs a warning and then uses the null info anyway. A global import fails when the section has no existing entry in the document-type map. Both cases should be handled without throwing, and the rest of the operation should finish.

In GetSections, when xDTMSectionInfo comes back null, the code logs "problem getting section info" and then drops straight into DBResults[1][ndx] = xDTMSectionInfo.bstrSectionName, so it dereferences null. Since the warning already treats this as skippable, the minimal fix is to continue to the next section after logging. One thing to check is whether ndx is tied to the loop index. If it is, skipping leaves that result slot unset. I still need to look at how the callers read DBResults for gaps.

In the import path, when bIsGlobal is set, the block drops existing mappings that clash with imported ones. That probably indexes m_mapDocTypeMap[sectionId], which throws if the section has no entry yet. Guarding it with ContainsKey(sectionId) skips the clash pruning when there is nothing to prune. This is simpler than creating an empty entry first, which would change what the map holds. I still need to confirm that a missing section is handled correctly further down that path. Tests should cover a null section info that is skipped without throwing, and a global import into a section not yet in the map.